The tutorial stage has three problems. The boss is on the field from the start, so it can fire on the player or be shot while the tutorial steps play out. The player and turrets can take damage during a stage that is meant to teach. The build step ends as soon as a turret is counted, before it has finished standing up. The tutorial should keep the boss hidden until its talk, keep the player and turrets unhurt until the boss dies, and end the build step only once the turret is standing. When the boss dies, stage 1 should then run its own monsters cleanly and reach its report.

Right now TokenFightHelpBase.Ready only shows the text and pauses the game. Nothing keeps the boss out of the way, and nothing protects the player. TokenFightHelpBattery compares Battery.createCount against a count it saved when the step began. So the step is done the moment a turret is created, while its build animation is still running, and the sell step that follows can act on a half-built turret.

My plan is to put the shared behaviour in the base Ready. It sets Monster.友军无敌 and sets the boss's active state from a new isBossShow property that is false by default. TokenFightHelpBossTalk and TokenFightHelpBoss override isBossShow to bring the boss in. TokenFightHelpBoss.Clear turns 友军无敌 back off, so the player and turrets can be hurt again once the tutorial ends. The battery step should finish when _pedestal.battery exists and is enabled, not on a count. That ties the step to the turret on this one pedestal rather than to any turret anywhere. Separately, GameTask.Next needs to clear the token instance, so monsters the tutorial was still spawning don't leak into stage 1.

The test in this file has to pin down several things. The boss is inactive during the steps. The player's hp does not change through the boss camera move. The pedestal is still occupied 0.2s after building and is emptied only after the turret stands. The boss is active again after the tap. After the boss is killed, tableId becomes 1 and 友军无敌 is false. Once stage 1's own monsters are cleared, no monsters are left under monsterRoot and the game pauses for the report.